The config table classes in RaceGame (ItemConfig and the others like it) wrap a private Dictionary. Every read member casts that dictionary to IDictionary or ICollection before using it. These casts add nothing and make the classes harder to read. They also send each lookup through an interface, which matters on hot paths. Reads should go to the dictionary directly, and every config table should behave exactly as before.

Today each read-through member on the config class wraps _configMap in a cast before delegating: Keys, Values, the indexer getter, ContainsKey and TryGetValue go through IDictionary<int, ItemConfig>, and Count goes through ICollection<KeyValuePair<int, ItemConfig>>. _configMap is already declared as Dictionary<int, ItemConfig>. Dictionary exposes all of these publicly, with the same meaning. So the casts are pure noise, probably copied from an IDE's "implement interface through field" output. Each cast also makes the call go through interface dispatch instead of a direct call on the concrete type.

I'll drop the casts and call _configMap directly. Dictionary's Keys and Values return KeyCollection and ValueCollection, which already implement ICollection, so the property types stay unchanged. The indexer keeps throwing KeyNotFoundException for a missing key, and its setter still throws the read-only exception. Remove and Add are left alone. The same pattern repeats in HeadConfig, LoadConfig, RoadConfig, SkillConfig, MissionConfig and probably other generated tables, so they all get the identical edit. If there is a code generator template, it should probably be updated too. A test should check Count, ContainsKey, TryGetValue and the indexer against dataList after Init, including a missing key.